The EnemyHealth script has two private fields whose names hide what they hold. `dead` is the enemy's death AudioSource, and it reads like a boolean next to the real `isDead` flag. `cha` is the AICharacterControl and is easy to confuse with `character`, the ThirdPersonCharacter. Both should get descriptive names so the death logic is easier to read and maintain. Behaviour must not change.

Right now the AudioSource is cached in a field called `dead`, and the death routine calls `dead.Play()`. Just below sit the public `isDead` bool and the death handling, so `dead` looks like another state flag. `cha` holds the AICharacterControl and sits beside `character`, the ThirdPersonCharacter. In the stop-movement block, `cha.enabled = false` and `character.enabled = false` read almost the same, even though they disable different components. I want `deathSound` and `aiControl`, names that say what each one is.

I'm renaming rather than inlining GetComponent calls at the point of use. The fields are cached in the setup method, and that caching is worth keeping. Both fields are private, so each rename only touches this class: the declaration, the assignment, and the single use in the death path. No inspector serialization is involved because they aren't public or marked serialized, so prefabs and scenes are unaffected. Another script could still reach them only by reflection or a string-based lookup, which seems unlikely, but a quick project search costs little. There's no new logic to test. What matters is that the project compiles and an enemy still stops moving, plays its death sound and becomes a trigger when it dies.